During the boss's roar skill, bullets can still hit it. The roar only toggles whether other track changes are blocked. The boss should ignore bullets for the whole roar and become hittable again once the roar ends, matching the other boss skills.

Right now the roar's start calls updateOption with BossOption.Track so that other track changes are blocked while BasePose plays. Its stop calls updateOption with BossOption.NotTrack to undo that. Nothing in the roar keeps bullets off the boss, so it can be damaged in the middle of the roar. The other boss skills I am touching (transform, retransform, prepare, blink chase, stealth, the snake and rock king skills) all move to the same pair of values: IgAf on entry and IgDi on release. The roar should follow that pattern instead of keeping its own track-blocking pair.

So start sets IgAf before setTrackByStatus(BossTrack.BasePose). Stop sets IgDi after _sa is removed and before base.stop. I will update the comment so it says stop must release with IgDi. Stop is the only release point, so an interrupted roar has to pass through it too, or the boss stays immune. I still need to check whether anything depended on the track blocking that Track provided. A test should check three things: bullets do not damage the boss during the roar, they do after it finishes, and they also do after the roar is cut short.